The shop interface loader still uses the old parameter name `subcontainers` when it splits resource containers. Those calls need to use the new option `ascending`, which states that entry offsets must run in ascending order. The loader's texture upload should also say outright whether textures are relocated, not rely on a default. The aim is for the shop screen to keep building and loading the same portraits, names and glyph textures as before.

Right now the shop source splits the kernel file (directory 1, file 5, unpacked), the item file (16, 0) and the name container (12, 1, with version 1 and limit 1024) by passing `subcontainers: true` to ResourceContainer.Split. It uploads the glyph pictures with ModelTextures.Upload(vram, parts.Container), which leaves the third argument to its default. The split option now reads as `ascending`, meaning entry offsets must run in ascending order. The upload's flag is being described as `relocate` rather than `reset`. The new text-table reader calls Offsets with `ascending: false`, so the name is what callers have to write. I probably switch each of these call sites to `ascending: true` to keep the strict ordering check those containers had. I still need to confirm that the old `subcontainers: true` and the new `ascending: true` behave the same for these three files.

For the upload I pass false, as the battle arena source and the new glyph reader do, instead of depending on a default. That keeps the page/CLUT/U/V texture ids used for glyphs 253–260 pointing where the pictures really land. I need to check that false matches what the old two-argument call actually did. If it doesn't, the averaged textures move. A test should load the shop interface and pin the texture ids and the name and item segments, so that any shift in ordering or VRAM placement shows up.